The connection-type enum that product lookups take, TipoConexaoBancoDados, is now referenced from the CytaRio namespace rather than GwCadastro. The combo launch form still passes the old GwCadastro form, so it is out of step with the rest of the project. It should use the new location so the form keeps working.

In frm_combo_lancamento, the combo setup sets DadosGerais.CodigoProduto to codigoProdutoPrincipal and calls PesquisaProdutoVendaPeloCodigoProduto with GwCadastro.TipoConexaoBancoDados.VendasLocal. It then reads GrupoMontagem, GrupoObrigatorio and GrupoAdicional from DadosGerais. Every other caller of this search is moving its enum argument to CytaRio.TipoConexaoBancoDados, so this call has to move too. Some of those callers still create Operacoes through GwCadastro, so only the enum's qualifier changes. I qualify the argument explicitly at the call site. I am not adding a project-wide Imports alias or leaving a duplicate enum in GwCadastro, because that matches how the other callers are being updated and avoids two enums with the same name.

VendasLocal needs to exist under CytaRio, and its value should probably match the old one, since the lookup picks its database from it. That still needs a look. The remaining arguments and the reads of the group fields stay the same. A test should confirm that the project builds, that no GwCadastro.TipoConexaoBancoDados references remain, and that the combo form still loads the three group fields for a known product.